When every series individually turns stacking off, the chart still lays itself out as stacked because it only looks at the global AllSeries.Stacked setting. Users who switch stacking off per series expect the chart to behave as unstacked, for example in axis scaling.

Right now the layout code reads stacked straight from chart.AllSeries.Stacked. It uses that value for the axes and the drawing without asking whether any series overrides it. A series can carry its own Stacked attribute. If a user sets Stacked.No on every series but leaves the global value alone, the chart still computes as stacked. I want per-series opt-outs to count. A full per-series stacking model would mean reworking much more of the layout. Instead I look over the series up to data.Series. If none of them stacks, I drop the effective value to Stacked.No.

A series counts as stacked in three cases. It lies at or beyond chart.Series.Count. It lacks an explicit AttributeCode.Stacked. Or its own Stacked is not No. A series without an override inherits the global setting, so that case must not force unstacking. When no series exists at all, nothing stacks, so the value becomes No; that is probably harmless. Series is now reached through a getter that calls PrepareSeriesData(); I still need to check that this call is cheap and safe during layout.

A test should set a global stacked mode with every series at No and expect unstacked layout. A second test leaves one series inheriting and expects the layout to stay stacked.